The Serial and TCP captions do not reliably follow the display mode. They should show in panel mode and hide when the GroupBox titles are used, whatever state the panels are in. The container picked when none is set yet should also match the chosen mode.

After showing grupoSerial and grupoTcp, the display routine copies pnlSerial.Visible and pnlTcp.Visible into lblSerial and lblTcp. That ties the captions to the panels' current state instead of to the mode. The panels' visibility may not be updated when the GroupBox is the active container. In WinForms, Visible also reads false while a parent is hidden, such as before the form is shown. Either way the captions can end up wrong. I'll drive them straight from usarGroupBox: they are visible when it is false and hidden when it is true. This matches the comment and removes the dependency on panel state.

In InicializarGrupo I'm flipping the check, so grpSerial and grpTcp are assigned when usarGroupBox is false. I need to check this against the caption rule. That rule treats false as panel mode, so the two parts may disagree about what the flag means. It also needs a look against ExibiGrupo, which does the switching. Tests should cover both flag values and check which control ends up in grupoSerial and grupoTcp. They should also check the caption visibility before the form is shown.